A group of dice rolled with a target number shows the plain sum of its dice as the group total, not the number of dice that met the target, so the overall result is wrong. Separately, when a custom background is added for a die type, its dice faces do not pick it up; only the table records it. Both should work as users expect.

In the roll calculation in `demo`, when `dGroup[7]` (the target) is not empty, `grSumm` is set to `nn`, the success count. That assignment happens early in the group's processing, and later `grSumm = v.Sum()` overwrites it unconditionally, so the success count never reaches the result. I want to move the target check so it runs after `v.Sum()` and before the flat modifier from `dGroup[2]` is applied, rather than compute the sum conditionally. That keeps the keep-highest and drop handling, which zero out dice in `v`, untouched. Whether the modifier should also apply to a success count needs a look, because its order stays as it is.

For custom backgrounds, `addCustomBG` passes the background only to `tbl.addNewBG`. The face loader also has to learn the new background, so I call its `addCustomBG` with the same two parsed parts. `demo` needs its own `newfaceloader`, created in `Awake` next to `tables`; its field declaration still needs a check.

Tests should pin down two things. A target group's total must equal its count of successes for a fixed seed. A die of a custom type must render with the sent background.